When I search the contact list and tick contacts, the ticks disappear. Each keystroke rebuilds every contact from the stored records, so selections made before or during a search reset to the unchecked "+" state, and clearing the search resets them again. Searching should only filter the list on screen. Checked state should survive typing and clearing, so users can search, pick several people, and then save.

Right now the search handler loops over `list_alldbcontacts`. For every matching `dbContacts` record it builds a fresh `NewContactEntity` with `isChecked = "+"`, then overwrites `this.list_contatsentity` with that filtered list. The empty-search branch does the same rebuild over every record. So two things go wrong: any "√" a user set is thrown away, and after a non-empty search the field holds only the filtered subset, not the full list.

My plan is to treat `this.list_contatsentity` as the one lasting list. A search filters it into a local list with the same Name/PY prefix test and the same null-or-empty checks, and binds only that local list to `listview1.ItemsSource`. Clearing the search rebinds the full field. Because the same entity objects are reused, toggling a row in a filtered view changes the master list, and the state carries back. The paired search in the other file is being changed the same way, and its save path now reads `list_contats`. I still need to check whether anything in this file reads checked contacts from the bound source rather than the field.

A test should check a contact, search, clear the search, and confirm it is still "√". It should also confirm that non-matching contacts come back after clearing.